The event provider for __cptTimeSurveyQty repeats the outgoing interface's IID as a hard-coded GUID string in Init. A comment asks that it be kept in step with the interface by hand. If the interface GUID ever changes, FindConnectionPoint silently looks up the wrong connection point and no events arrive. Init and add_ChangeRilRight also pass the connection point and the Advise cookie through temporaries they don't need. I want the IID taken from the interface itself and this plumbing simplified, with event behaviour unchanged.

Today Init builds a Guid from a string literal ("5CB0128A-EBC9-4E07-A988-1C44B2D801A6") and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment admits this must match the GUID on __cptTimeSurveyQty. That is the weak spot, because nothing checks the two agree. Taking typeof(__cptTimeSurveyQty).GUID reads the GuidAttribute on the interface, so the lookup always uses whatever IID the interface declares. I'd rather do that than add a shared constant, because the attribute is already the single source. The result also goes into a local that is then cast to IConnectionPoint, even though it is already that type. I can pass m_ConnectionPoint straight as the out argument. Likewise, in add_ChangeRilRight the cookie goes through a local int before being copied to sinkHelper.m_dwCookie. Passing the field as the out argument is equivalent, provided m_dwCookie is an int field and not a property. I still need to confirm that on the sink helper type.

Ordering stays as it is. Advise still runs before the delegate is assigned, so ChangeRilRight must keep its null check. Other hard-coded copies of this GUID elsewhere in the project, such as the remove path or sibling event providers, probably deserve the same treatment and need a look. A test should subscribe a handler, raise ChangeRilRight from the COM source, and check that the handler fires. It should also check that removing the handler unadvises with the stored cookie.